The monster quick-time overlay is live before the player ever reaches it. As soon as it wakes it draws its prompts and accepts A/B/C presses, so a stray press can answer a prompt before the overlay is shown. The minimum spacing between presses is also measured with scaled game time, which stops once the trigger sets Time.timeScale to 0. The overlay should stay hidden and ignore input until its hitbox trigger fires, and the spacing between presses should keep counting while the game is frozen.

Right now OnGUI runs unconditionally. Whatever howManyButtoons Awake rolls, that many prompts are drawn from the first frame, and presses are checked against Holder_Button_Spacing_Time. That gate is set from Time.time in Awake and again after every accepted press. The class comment says the trigger freezes the game, yet nothing stops the overlay from drawing or scoring before it. The comment near Awake claims Time.time keeps advancing at timeScale 0, but Time.time is scaled time and stops during the freeze. Once the trigger freezes the game, the spacing gate probably can never expire again.

My fix is to return early from OnGUI while ActivateGui is false, which probably is what the trigger sets, so drawing and input are both gated together. Gating only the input would still leave the prompts on screen before the encounter, so I gate both. I considered disabling the whole component until the trigger fires, but that would also need the trigger path reworked. For time, I'm moving Awake and every reset in the A, B and C branches to Time.realtimeSinceStartup, which keeps running while frozen, and correcting both comments to match. A press made before the overlay opens now counts for nothing. The Awake gate may already have expired by the time the overlay opens, so the first press after opening can be taken immediately, and presses after that are still spaced.

The tests need to open the overlay before they expect anything. I'll add a helper that sends OnTriggerEnter with a collider on the Hitbox and then steps the engine, because OnGUI only runs on a step. The tests should check that Engine.Gui is empty before opening, and still empty after a hit that isn't on the hitbox. They should also show that a press made before opening leaves prompt 0 unanswered, that the next press is accepted, and that an immediate second press is ignored.